The drag-ped animation state is hard to read. Its locals carry meaningless names: `vector` for the spot ahead of the dragger, the helper's spawn point and the walk goal; `num` for the torso-drag start result; and `rhs`, `num`, `num2`, `num3` and `num4` in the backwards-steering routine. Anyone checking the heading wrap, the turn-rate cap or the spawn placement has to work out what each value means. I want these locals named after what they hold, with no change at all to behaviour, timing or logged output.

The file already explains its logic well in comments, but the names in the code under those comments don't match them. In the repositioning routine, the target lands on a point `distanceMultiplier` ahead of `Ped` along its forward vector, with Z set to `Ped.Position.Z - 1f`, and that point is stored in a local called `vector`. The helper-spawn block also uses `vector`, this time for a point `CarvPosDistance` behind `_pedDrag`. `SteerAtTarget` uses `vector` a third time for the task goal. The same name means three unrelated things in one file, so each gets its own name: `ahead`, `spawnPosition` and `goal`.

The torso-mode branch stores the result of `_pedDragger.StartDrag(Ped, _pedDrag, DragLimb.Feet)` in a bool named `num`. It logs that value and, when it is false, logs the failure and sets `IsDone`. The name `started` makes that condition read the way the comment describes it.

`SteerAtTarget` matters most. `rhs` is the flat offset to the target, with Z zeroed and skipped below 0.1 m, so it becomes `toTarget`. `num` is the bearing plus 180 modulo 360, the backwards-facing heading, so it becomes `targetHeading`. `num2` is the ped's current heading, so it becomes `currentHeading`. `num3` is the signed difference, wrapped into -180..180 by the two while loops and then clamped, so it becomes `turn`. `num4` is `140f * Game.LastFrameTime`, the per-frame limit, so it becomes `maxTurn`. After the rename, the comment's example reads directly off the code: a target of 10 and a current heading of 350 gives -340, and the wrap turns that into +20. `targetHeading` is also passed as the final heading argument to `TASK_GO_STRAIGHT_TO_COORD`. That reuse has to stay the same variable, so the rename must reach that call as well. `normalized` is already clear, so it stays.

I could pull the wrap-and-clamp into a helper, or replace the while loops with a modulo expression. Both would change the structure, and a modulo version handles negative values differently in C#, which is an easy way to slip in a bug. The task is readability only, so I keep the loops, the `Math.Sign` clamp and every constant exactly as they are and change only names.

All of these are method locals, so nothing outside the file refers to them. No field, signature, string table entry or log format changes. The `string.Format` calls get the same values in the same positions. The one thing to watch is shadowing: none of the new names may clash with an existing field or other local in the same scope. I still need to check that `goal`, `turn` and `started` aren't already in use elsewhere in those methods.

Since the behaviour is unchanged, a test should pin down what the names now describe. For the heading arithmetic, that means a current heading of 350 and a target of 10 gives a +20 turn before clamping. A difference just over 180 wraps to negative. A large turn is capped at `140 * frameTime` and keeps its sign. A flat distance under 0.1 m leaves the heading untouched. For the placement maths, the spawn point should be `CarvPosDistance` behind `_pedDrag`, and the target's Z should be one metre below the dragger's. If those checks pass both before and after, the rename is behaviour-neutral.